The start-turn search in TestRunner is hard to follow. The variable that remembers the turn counter of the last recorded step is called as if it held a difference, and the loop variable over the recorded game steps is named as though it were a bare dictionary key. That makes the logic behind the resume frame, target turn and request count easy to misread. The setup code also keeps throwaway locals for objects that are used only once. The code should read clearly while keeping replay behaviour exactly the same, because test replays depend on these values.

When trTurnStart is above 1, the runner walks das.gameSteps in order. For each item whose gm.turnCounter is below trTurnStart and differs from countDelta, it does three things. It copies gm.intField into requestCount if the item is a SERVERMESSAGE with battleEvent NONE. It stores the turn counter in countDelta. It sets targetIndex to the step's key minus one, so replay resumes one frame before the step that changed the turn. Once an item reaches trTurnStart, the branch that follows probably sets breaker. After that, targetTurn takes countDelta and the outer loop stops. countDelta never holds a difference. It holds the last turn counter seen below the start turn, and the comment above the condition already has to explain that. The outer loop variable is a whole step, a frame key paired with its items, and calling it key hides that targetIndex comes from the step's frame.

I am going to rename the variables, not restructure the loop. I could fold the walk into a LINQ query or a helper that returns the three values. But the early break, the "first item of each turn" filter and the request-count side effect are all tied to the iteration order, and a rewrite risks changing which frame wins. A rename keeps every comparison and assignment as it is. That includes the initial value of 0, so an item with turn counter 0 still does not count as a change before any other turn counter has been stored, and the subtraction on targetIndex stays as it is. The comment that names the variable in the condition has to follow the new name.

In setup, the LevelManager and Settings lookups each go into a local that is used once, to get BattleManager and to assign gameSettings on MasterSettings. I will chain those calls directly. If GameObject.Find returns null, the code throws at the same point in either form, so failure behaviour does not change. The other locals, such as sim, gameSettings and clientHelper, are used more than once, so they stay. Similar cleanups elsewhere in the project, such as redundant casts and renamed loop variables, are independent and do not touch this logic.

A test should replay a recorded action file with trTurnStart set above 1. It should check that targetIndex, targetTurn and requestCount come out the same as before for a run that crosses several turns. It should also cover a recording where a SERVERMESSAGE with no battle event appears before the start turn, to pin the requestCount capture.